The screen test classes each set up their own user:// temp folder and clear only the OPENSWR_ environment switches they happen to list. That list drifts: BattleScreenTests clears only OPENSWR_USER_DIR. A switch one test sets can then leak into the next test and change how it behaves. Every screen test should start clean and clear every OPENSWR_ switch when it finishes.

FrontEndTests, AdvisorTests, ScreenTests and BattleScreenTests each repeat the same boilerplate. Each creates a temp user folder, points OPENSWR_USER_DIR at it, and in Dispose deletes the folder and clears some environment variables. What gets cleared differs. FrontEndTests and AdvisorTests use hardcoded Vars arrays that differ from each other. ScreenTests keeps a _set list of the names it set. BattleScreenTests clears only OPENSWR_USER_DIR, even though its Start sets arbitrary switches. Any switch missed this way survives into the next test in the "Scene tree" collection.

I'll put this in one abstract base class next to GameFolderFixture. Its constructor creates the folder and sets OPENSWR_USER_DIR. Its Dispose enumerates the environment and clears every variable starting with OPENSWR_, so nothing depends on a list that has to be kept current. Clearing by prefix is broader than before. It also drops OPENSWR_GAME_DIR and any switch set from outside the test run, which looks acceptable for these tests.

Each class then inherits from the base and loses its own fields and Dispose. The places that set OPENSWR_USER_DIR themselves, in ScreenTests' Start and NewGameFromTheMenu and in BattleScreenTests' Start, no longer need to.